Two places that handle the panel's answers to Pribor commands each take the reply apart themselves: the journal reply routing and the device-reply handler. Both check the packet type and the lengths, take the command byte from the request, read the status byte and copy out the data, in slightly different ways. I want this parsing to live in one place, so both handlers read replies the same way and behave as they do today.

Right now RouteJournalReply rejects a pair unless the request is a Pribor packet with a non-empty payload and the reply payload has at least 2 bytes. It treats reply byte 1 equal to zero as success and copies everything from index 2 on with Array.Copy. It switches on request.Payload[0] inside the BeginInvoke lambda. Usb_ReceivePacketDevices runs the same guard, calls the flag `presented`, and copies the data with Skip(2).ToArray(). These are two copies of one packet layout, and any later change to the layout would have to be made twice. I'll add a private static helper in the class that returns false for anything that isn't a usable Pribor reply and otherwise hands back the command, the success flag and the data through out parameters. Both handlers then call it. The device handler is an instance method in another file that calls the helper directly, so it is probably a partial of the same class; I still need to confirm that.

Behaviour should stay the same. The only reordering is that form.IsHandleCreated is now checked after parsing instead of before it, and parsing has no side effects. The lambda now uses the captured `command` instead of indexing into the request. Edge cases a test should pin down: a reply of exactly 2 bytes gives empty, non-null data; a non-zero status byte gives false for success while the helper still returns true; a non-Pribor request, an empty request payload, or a reply shorter than 2 bytes makes the helper return false. Reply byte 0 is never read, as before.